In MemberData, the three methods that look up a member's master record — IsCanLimitBreake, the seasoning check that follows it, and GetLimitStatusValue — store the result of DbData.Instance.getMember(SerialId) in a local named `node`. That name says nothing about what the value is. In these long methods the variable is used hundreds of lines below where it is declared, so a reader has to scroll back to learn its type. The local should get a descriptive name that matches its MemberEntity type. The behaviour of all three methods must stay exactly the same.

Each of the three methods declares `MemberEntity node = DbData.Instance.getMember(SerialId);`. It then runs a long stage search that fills limitLevel. Only after that does it read the entity through NextNextLimit, NextLimit or PreviousLimit. In IsCanLimitBreake the final condition checks three things: NextNextLimit is not zero, NextLimit equals the current StatusList value, and the points cover the cost. The seasoning check uses only NextNextLimit. GetLimitStatusValue returns PreviousLimit when limitType is 0 and NextLimit otherwise. In every case the declaration sits far from its uses, and "node" reads like a tree or list element rather than the member's master data.

I'm renaming the local to memberEntity in all three places. That matches the type name and the comments, which already talk about the master entity looked up by SerialId. I considered pulling the getMember call and the repeated stage search into a shared helper, which the comments hint at when they say the search is repeated in all three methods. I'm not doing that here, because it would change structure and raises questions about the differing -1 and stage-4 handling. A plain rename keeps the change purely cosmetic and easy to review.

The rename has to catch every use. That means the declaration plus the NextNextLimit and NextLimit calls in IsCanLimitBreake, the declaration and the NextNextLimit call in the seasoning check, and the declaration plus the PreviousLimit and NextLimit returns in GetLimitStatusValue. Each name is local to its own method, so nothing outside these methods is affected. The stage-search bodies between the declarations and the final uses probably don't touch the variable, but I should search each method to make sure no reference to `node` is left behind. A missed one would fail to compile rather than change behaviour quietly. I'll also check that no field or parameter called memberEntity already exists in MemberData that the new local would shadow.

Behaviour is unchanged, so the existing behaviour is what to test. IsCanLimitBreake should return true at exactly the cap with enough points and false with one point too few, for example 30 versus 29 points against a cost of 30. GetLimitStatusValue should return the previous cap only for limitType 0.